When a fractional quantity percentage is set, the order-counting loop truncates the percentage before applying it. For example, 2.5% of 400 is treated as 2%, giving 408 instead of 410. The grid that builds the orders applies the full percentage, so the counted slices and the quantities actually placed can disagree. Counting should use the same full fractional percentage as the grid, for both equity and derivative instruments.

In the counting loop, the step `(long)dbQuantityPerc * lgQty / 100` casts only `dbQuantityPerc` to long, because the cast binds tighter than the multiply. A fractional percentage is cut down to an integer before it scales the quantity. The existing comment says so itself: 2.5% of 400 gives 408. The same expression appears in the non-equity branch before `GetQuantityLot` rounds to lot size. The grid-building code later does `lgTempOrdQty + (long)(dbQuantityPerc * lgTempOrdQty / 100)`, and its comment admits that the grid quantities can differ from the counted ones. So the number of orders counted can disagree with the quantities actually generated.

I will move the parentheses so the whole product is truncated, matching the grid. I could instead change the grid to match the counting, but truncating the percentage is plainly the wrong arithmetic for users who enter 2.5%. The guard `Math.Abs(dbQuantityPerc * lgQty / 100) >= 1` already computes the unrounded product, so the new step agrees with its own check. Negative percentages now truncate the product toward zero rather than the percentage. Both comments need rewording: the counting one with the 410 example, the grid one to say they now match. A test should pin 2.5% on 400 giving 410, integer percentages unchanged, and the counted slice total equal to the grid rows for a fractional percentage. That should hold for both EQUITY and a lot-rounded derivative.